The profile condition check fails on boolean comparisons. With selectBoolean set, any compare against another saved profile or an entered value throws instead of evaluating, because the property lookup only returns values for integer thumbStates entries. Boolean profile properties, named by boolName, should compare correctly.

In the selectBoolean branch of CheckCondition, both sides are cast with (bool)getSaveLoadProperty(..., boolName). Right now getSaveLoadProperty finds the saved-game property by exact, case-sensitive name and casts it to profile. After that it only returns proName.thumbStates[(int)index] when selectInteger is set. In every other case it falls through and returns null, so the bool cast throws. The fix belongs in getSaveLoadProperty, not in the caller: when selectInteger is off, I take index as a string and walk proName's public properties, returning the value of the one whose Name matches it. This keeps one lookup path and mirrors how the companion set action now writes the named bool property through reflection. I then drop the stale comment in the check and update the doc summary.

There are edge cases. A name that matches nothing still gives null, and the cast will still throw. The property has to be a public property, because plain fields aren't picked up. The test should use a profile subclass with a bool property. It should pin EqualTo and NotEqualTo for two profiles (true against false) and for an entered true.